Closing a window's tab from inside its own content, by walking up to the enclosing DocumentPanel, goes through a path keyed on the panel's Tag. It should close that exact panel through the docking manager's normal close flow, so tabs shut reliably and close handling runs consistently.

Right now, when a window closes itself, the code walks the logical tree with LogicalTreeHelper.GetParent until it reaches a DevExpress DocumentPanel. It then calls frmPrincipal.MenuPrincipalActual.CerrarTab with that panel's Tag. That makes closing depend on whatever Tag holds and on how CerrarTab maps it back to a tab. The problem is that we already hold the exact DocumentPanel, so looking it up again by Tag is indirect and probably fragile. I would rather call pnlFormularios.DockController.Close on the panel itself. That goes through the docking framework's own close path, which likely raises the same closing events as a user click. The null guard on pestana stays, and so does the early Return.

A side effect is that close handlers may now run for these panels, response objects included. PeldenixBusquedaMultiple.ObtenerResponse needs to return Nothing when ListaItemsSeleccionados is Nothing, so a search closed with nothing preselected leaves the caller's field unchanged. I still need to check whether CerrarTab did extra bookkeeping that the DockController close skips. A test should close a hosted window programmatically and check that its tab disappears. It should also check that a multi-select search closed without a preselection leaves the caller's value untouched.